The eToro broker no longer fits the shared broker contract. The common account snapshot now uses different field names for free funds, committed margin and open profit, and order outcomes are meant to be immutable values, not objects patched after creation. The broker still builds its account totals with the old names and changes an outcome's order id and error text in place, so it stops building. It should report the same numbers and the same order results as before, in the agreed shape, so the executor, tracker and engine can read any broker the same way.

Two places in the broker are behind the contract. The portfolio parser builds an AccountSnapshot with FreeMargin, Margin and Profit. The contract now names these Available, UsedMargin and UnrealizedPnl. The values do not change: Available is credit plus bonus, UsedMargin is the summed margin, and UnrealizedPnl is the portfolio's own unrealized figure, or the pnl sum when that is NaN. I will rename the arguments and update the worked example comment, which still gives 1000, 500 and 25, so it uses the new names.

The fill-wait loop is the other place. When a lookup finds the order, it copies the found outcome with a with-expression that sets RequestedUnits, then sets partial.OrderId as a second statement. On timeout it sets partial.Error and returns partial. Those assignments probably stop compiling once the outcome's properties can no longer be set after creation; the tracker already builds outcomes through constructor arguments plus an initializer. The cure the code already points to is to put everything in with-expressions. OrderId joins the existing with, keeping the fallback exactly: the found id if it is above zero, otherwise the id from the submit reply. The timeout path returns a copy of partial carrying the same invariant-culture message. That message reads partial.Status, and the copy does not touch Status, so the text is the same. The pending check still reads found.Pending, so the loop behaves as before.

Tests should check three things. The worked example (credit 1000, bonus 0, amounts 200 and 300, pnl 25) should give 1500, 1525, 1000, 500 and 25 in the new fields. A lookup that returns OrderId 0 should yield the submit id, with the requested units kept. A timeout should return the last known status with the error text that names FillTimeoutSeconds. Any other readers of the old account field names still need a look.